The viewer's tests only cover the main path of opening a valid signed file. Many behaviours users rely on have no tests, so a regression would go unnoticed. These include reading a Base64-encoded .p7s file and the error shown for a file that is not signed or whose content is not XML. They also include the document-name fallback, the marking of an expired certificate or tampered content as not valid, opening the unsigned content from the temp folder, and applying a language file to the window. Each of these should be pinned down by a test that builds its own signed file.

The existing test class builds signed files in memory through SignedFiles.Sign. It writes them with Write, opens them in FormP7SViewer, and reads the result through the Control, Properties and ClosingBoxes helpers. That covers the normal path and the signing-date display. Everything else the form does on load has no tests: input decoding, error reporting, name fallback, validity display, the open-content action and localisation. I want one focused test per behaviour, all reusing those helpers. That way I don't need fixture files on disk, and every input is generated with a known signer name, expiry and content.

For Base64 input I sign the cargo XML and write the ASCII Base64 text under a .p7s name. The form should still find "Alice Signer" and report messageIntegrityOK. The crypto-errors box should start with the cargo ID line for C-17, which shows the XML content was parsed after decoding. For bad input there are two cases. One is a file that is plain text and not a signature. The other is a real signature over non-XML content. Each should raise exactly one MessageBoxError. ClosingBoxes probably dismisses and reports the captions, so I can compare it with a one-element array. The form is created inside the lambda and captured through a local, then disposed outside. In the unsigned case the signer list is empty and both unsigned-file buttons are disabled. In the non-XML case the signer is still shown but the crypto-errors text stays empty.

The document-name fallback needs a signature with no embedded name. Under "cargo.xml.p7s" the shown name should become "cargo.xml" and the open button should be enabled. Under plain "cargo.p7s" there is nothing to derive, so the property shows SignerStatusInformationUnknown and both buttons are disabled. I assert both buttons there because saving without a name makes no sense either.

For invalid signatures I combine an expiry of yesterday with content tampering. I change "C-17" to "C-18" in the raw DER. To do that I go through code page 28591, Latin-1, which maps every byte to one character and back. The bytes around the edit stay intact, which a UTF-8 round trip would not guarantee. The certificate status should read SignerStatusCertificateStatusNotValid. Integrity must not be messageIntegrityOK. I assert inequality here and not an exact message, since the precise integrity wording may vary. Save should be disabled.

Opening the unsigned file should write the content into the temp folder under the embedded document name. I use a random file name there so parallel runs don't collide. I click the button through ClosingBoxes, since opening may raise a box, for example when no handler is registered for .xml. Then I compare the file text with SignedFiles.Cargo and delete the file afterwards.

The language test feeds StringEN.Init a file with two valid keys, one unknown key and one line without a separator. The window should take the two overrides and keep English for buttonShowCertificate. The bad lines should be ignored and not throw. StringEN holds static state, so I save buttonQuit and labelSource first and restore them in a finally block. Otherwise later tests that compare against StringEN values would see German text or pass by accident.